Several lookup helpers in CharacterManager store a result in a local variable only to return it on the next line. This adds noise and is inconsistent with a cleanup pass across the codebase. The helpers should return their results directly, with no change in behaviour.

The instance method GetCharacterById(string id) runs _ownedCharacters.Find with a predicate matching x.ID against id. The static GetCharacterByProtoId(string protoId, List<CharacterInstance> source) runs source.Find matching x.ProtoID. Each assigns the result to a local characterInstance and then returns it. The local is never read again, so it adds nothing. I am folding each into a single return of the Find call. List.Find returns null when nothing matches, and that is still passed straight to callers, so the null case stays exactly as before.

The same redundant-temporary pattern appears in CampaignManager, CombatantInstance, CharacterInstance and other classes, and I am tidying those the same way. There is no new logic to test. Existing tests, or a quick check that lookups by ID and ProtoID still return the matching instance or null, should pin down that behaviour is unchanged.